The message serializers still describe the old protocol. Attribute codes 1 to 5 are read as hp, mp, current exp, max exp and max hp. Command codes 57344 to 57355 are mapped to the old team and friend commands in the old order. The server now uses these codes for currency and for friend and team request/answer pairs: gold, money, room card, commission gold and commission money, then agree-add, delete, create, invite, kick and leave. The client must encode and decode these codes with the current meanings. Otherwise attributes and commands are misread or sent wrongly.

Today the attribute reader turns wire values 1 through 5 into AtrribType.hp, mp, cur_exp, max_exp and max_hp. Any other value goes to ThrowEnumException. The NimCommandID writer and reader map a contiguous block of codes, 57344 up to 57355, one per member. That block starts at cmd_create_team and ends at cmd_new_member_join, with the team commands first and the friend commands after them. Those names and that order come from a protocol we no longer speak. The enum definitions themselves are probably being replaced elsewhere, so these references would also stop compiling.

The wire numbers are the contract with the server, so they do not move. What changes is which member each number stands for. For attributes, 1 becomes GOLD, 2 MONEY, 3 ROOMCARD, 4 COMMISSION_GOLD and 5 COMMISSION_MONEY. For commands, the block now runs in pairs: AGREE_ADD_FREINED_REQUEST and ANSWER at 57344 and 57345, DEL_FREINED at 57346 and 57347, CREATE_TEAM at 57348 and 57349, INVITE_TEAM at 57350 and 57351, KICK_MEMEBER at 57352 and 57353, and LEAVE_TEAM at 57354 and 57355. This is not a one-to-one rename. 57344 used to mean create team and now means agree to add a friend, so each case has to be checked against the new meaning, not matched up by position. I keep the enum's own spellings, FREINED and MEMEBER, because the serializer has to name the members exactly as the enum declares them.

I could switch on the enum's underlying integer values and cast instead of spelling out each case. The code deliberately spells the mapping out, and a neighbouring serializer says so in its comments: wire numbers must stay fixed even if the enum is reordered. Casting would tie the wire format to declaration order, which is exactly what just shifted. So I keep the explicit tables and edit both directions together, as the comment on the command block asks.

Some edge cases must behave as before. On the read side, any command code outside the block, including 0, still throws. The attribute read still throws for anything other than 1 to 5. The writer's default still raises the enum exception for an unmapped member. If the new enum has members beyond the ones mapped here, they would hit that default. That is worth checking against the enum definition, but I am not adding codes the server has not defined.

The same kind of update is needed in the sibling serializers. MJPlayerStatus keeps wire values 0 through 8 but now means states like MJ_NONE, READY_ING and PLAYING. AlertType keeps its numbers from 1 upward but now carries codes like SYSTEMEROOR and HAS_BEEN_FRIEND. Any game code that still refers to the old member names, such as hp or cmd_create_team, will probably need updating too, and I should search for those names.

A test should write each NimCommandID member and check the exact code it produces. It should also read each code from 57344 to 57355 and check the member it returns, so the two tables cannot drift apart. Reading 57343, 57356 and 0 should throw. For attributes, reading values 1 to 5 should give GOLD through COMMISSION_MONEY in that order, and reading 0 or 6 should throw.